When "retain existing chart settings" is ticked, a chart that holds only the impact's own item, such as Population, loses the label, colour, pattern and fill the user gave that item in Chart Properties. After a run it comes back with the default styling. A ticked retain option should keep the user's item styling. An unticked one should still restore the defaults.

ReviewCICharts runs when the wizard opens. It copies the item's colour, fill, pattern and label into the chart's ChartProps, but only when the chart still holds an item for the impact's indicator. RemoveImpact then always removes the indicator. When the chart's only item belonged to that indicator, the analysis probably drops the emptied chart. The retain branch in GenerateChart expects an existing chart, so it does not run. The chart takes the default path, which uses the scheme colour and default label. The captured values sit in ChartProps unused.

I could try to stop the chart from being dropped, but the analysis controls that. Instead I will add an ItemCaptured flag to ChartProps and set it only where ReviewCICharts actually reads the item. The default path then reuses the captured values when retain is ticked, the chart is a standard one (sLayerName is empty), and the flag is set. Without the flag, the defaults in ChartProps would wrongly override the scheme colour for charts that were never captured. Point-of-interest charts stay on the per-layer defaults. I will update the RemoveImpact summary to match. A test should style Population's item through EditChart and then run the wizard twice. With retain ticked the styling must survive, and with it unticked the defaults must return.